The weapon-swap code in the mech bay logic uses cryptic two-letter local names: `ms` for the hand's state machine, `ls` for the body machine, and `hd` for the weapon lookup result. Anyone reading or changing the swap start and busy checks has to decode these. The locals should have descriptive names so the logic is easy to follow. Behavior must not change at all.

Today `TryStart` fetches the hand's state machine into `ms`, checks `IsBusyUninterruptible` against it, and then tries `SetInterruptState` with a `SwapWeapon` state aimed at whichever weapon is not seated. If that is rejected, `pending` stays set and FixedUpdate retries. The busy check reads the body machine into `ls` and the `AC6MechWeapons.bySkillDef` lookup into `hd`. It returns true when the in-hand weapon is full-body, the body machine exists, it is not in its main state, and it cannot be interrupted at `swapPriority`. None of these names tell a reader what they hold. `ls` is especially misleading because it has nothing to do with a "left" side or "lower" anything. It is the body machine.

I'm renaming them to `handMachine`, `bodyMachine`, and `weapon`, which match what `ctx.HandMachine`, `ctx.BodyMachine`, and the weapon registry return. The renames are purely local, so no callers or other files need to change, and the short-circuit order of every condition stays the same. There is no new behavior to test. The value of a test here is that the existing swap behavior still holds: a rejected interrupt leaves `pending` set, and a full-body weapon blocks while the body machine is busy and uninterruptible. I also need to check that the new names don't shadow any field or other local in these methods.